The code that builds our scenes and popups has several helpers that do the same job: create a named child object under a parent. Each scene area has its own copy. The game scene and the FTU tutorial use one, the game popups use another, and the in-app store popup builds its hierarchy by hand. This duplication makes the builders harder to read and easy to let drift apart. I want one shared way to make child objects and popups, used across all the builders. The built hierarchies must not change: same names, same parenting, same components, same local positions.

The FTU builder makes each node with `GameChild`: the animation camera, hand and mouse markers, the hand and mouse position containers, the "UI Root"/"Camera"/"HUDFTU" chain, and the balloon. The game scene builder calls the same `GameChild`. The popup builders call `PopupChild` and wrap views with `GamePopup<T>`. The `InAppPopup` builder creates its objects with `new GameObject` and `SetParent(..., false)`, and returns the outer object. All of these do one thing: make a named GameObject, parent it under a transform, and return it. The only real difference is which scene area the helper is named after.

I plan to fold them into a single `Child(Transform, string)` and a single `Popup<T>(string)` in the shared partial `Scenes` class. Then I switch every call site to those two, this FTU file included. I prefer this to keeping the scene-specific names as thin aliases. Aliases would leave two names for one operation, and the next builder would have to guess which to use. Once the store popup uses `Popup<InAppView>`, its outer "InAppPopup" object and inner view come from the same helper as the other popups, so all popups share one shape.

Before deleting the old helpers, I need to check that `GameChild` and `PopupChild` truly behave the same. In particular, both should parent without keeping world position, matching the `SetParent(..., false)` the store code uses. The FTU builder sets the `localPosition` of "Start" and "End" right after creating them, and the game builder positions the main camera, so any difference in parenting or default transforms would show up there. I also need to confirm that `Popup<T>` returns the view component, with its parent as the prefab root. Every caller returns `view.transform.parent.gameObject`. The other builders not listed here probably still call the old names, and they must move over too, or the build breaks once the old helpers are gone.

A test should build each registered scene and prefab and compare the result to what it produced before. It should check object names and parent chains, attached components, and local transforms. The FTU hand Start/End positions at -2 and 2 on x, the tagged "Sky" and "MainCamera" objects, and the InAppPopup root with its child "Popup" holding a "Slider" and a "Title" label are concrete things to pin down.